The setup manager's custom button control has an unclear name, BrideNo, and so do its click event and delegate (BrideNo_Clicked, BrideNo_ClickEventr). Each of these names appears in the designer code of every panel and form that uses the control. The names say nothing about what the control is or does, which makes the UI code hard to read and maintain. They should be replaced with names that describe the control.

The CertificateBrowser control builds its Browse button as a BrideNo.BrideNo, declares the btnBrowse field with that type, and wires BrowseClicked through the BrideNo_Clicked event using a BrideNo.BrideNo.BrideNo_ClickEventr delegate. The same pattern repeats in the Error form and in DestinationPanel, ReportSvcPanel, MetaDataDocUrlPanel and other panels. The control is an image-based button, so I'm renaming the namespace and class to ImageButton.ImageButton, the event to ImageButton_Clicked and the delegate to ImageButton_ClickEventHandler, which follows the usual .NET suffix. I'm not adding a type alias or a compatibility shim. These names only appear in designer-generated code, so a full rename is cleaner.

Each consumer needs its field type, constructor call and event hookup updated, and the control's own project and its reference and namespace have to change in step. Anything that still uses the old names will fail to compile, which catches misses. Properties such as text, Tag and TabIndex keep the same values here. A quick check should confirm the buttons still render and that BrowseClicked and the other handlers still fire on click.